The page code behind for the CA eGalveViaNew form reuses the catch-all name `strTemp` for several unrelated things: a batch of DELETE statements, the terms of a split formula, the pieces of a "name*type" dropdown value, and a redirect query-string suffix. A nested `strTemp1` and a helper parameter called `p` add to the confusion. Readers can't tell what each variable holds without tracing it. Please give these locals and parameters names that describe their contents, so the delete, formula, preview and previous-year import handlers are easier to read and review. Behaviour must stay exactly the same.

The same vague name, `strTemp`, appears in four separate methods of this page, and it means something different in each. In the delete handler it builds up a three-statement DELETE batch that goes to `spRunQuery` as the "Query" entry. In the formula evaluator it is a `string[]` of the terms you get by splitting `sFormula` on '+' and '-'. Its companion `strTemp1` holds each term split on '.', and `vstrTemp` is the current term. In the sheet or chart preview it is the result of splitting `drpShtAndChrt.SelectedItem.Text` on '*'. In `btnImportpYear_Click` it collects "&frmID=" and "&TagId=" fragments to append to the redirect URL. Then there is `checkvalue(string p)`, which only doubles single quotes. Nothing is broken, but every reader has to work out these meanings again.

I'm keeping this to renames within each scope and changing no logic. The delete batch becomes `sQuery`, which fits because it is passed straight in as the "Query" value. The formula pieces become `sTerms`, `sTerm` and `sTermParts`, which match how the loop treats them: it sums terms and looks at the sign before each one through `nPos`. The dropdown split becomes `sParts`, since index 0 is the sheet name and index 1 is the type tag. The redirect suffix becomes `sQueryString`. The `checkvalue` parameter becomes `sValue`. I'm following the existing `s` prefix convention (`sFormula`, `sValue`, `sYear`) and not inventing a new one. I'm also not touching `strQuery` in `btnImportpYear_Click` or `hst`, because those names already say what they are.

There are a few scoping details to check. In the formula method, `sValue` is already a local, and I'm not reusing it for the new names. Only the parameter of `checkvalue` takes that name, and that is its own scope, so nothing shadows anything. The name `sTerm` sits next to the existing `dTerm`, and that pairing reads well: the string term and its parsed decimal. In the preview code, `sParts` must not clash with any field or local in that method. I'll confirm that when the project compiles. I'm not pulling out helpers, for example for the duplicated frmID/TagId suffix building in both branches of `btnImportpYear_Click`. That would be a structural change beyond a naming pass.

Every use of each old name has to move with it. That includes the `.Count()` and `.Length` checks on the term array, `nPos += sTerms[j].Length + 1`, the five `sParts[1]` comparisons ("WorkSheet", "Chart", "DOC", "HTML", "PDF"), and both `Response.Redirect` calls. A missed one in a method that still declares the other name would fail to compile, which is the protection I want. The riskier case is a missed reference that still resolves to some other variable of the old name in an outer scope. So after editing I'll search the whole file for `strTemp`, `strTemp1`, `vstrTemp` and any stray `p.` inside `checkvalue`.

Since nothing outside the file refers to these locals, no other file needs to change. `checkvalue` is private, so renaming its parameter cannot affect callers such as the `ddlYear.SelectedItem.Value` call.

A test should confirm that behaviour is identical. Deleting a record should still send the same three DELETE statements, in the same order and with the same filters. A formula like "a.b-c.d" should still subtract the second term. A single term should still leave `bSummed` false. Each dropdown type should still go to the same conversion path. The previous-year import redirect should still end with the same frmID and TagId fragments in both branches.